A .NET action fails whenever its library holds types that Mono cannot load. This happens even when the class the action runs loads fine. Such actions should still run, using the types that did load, so that one unloadable type elsewhere does not break a form's server-side events.

Right now, loading the component's assembly calls LoadAssembly and then GetTypes(). If any type in the library fails to load, for example because Mono cannot resolve it, GetTypes throws a ReflectionTypeLoadException. The general System.Exception catch takes that and passes it to the executor as a load failure. So the action never runs, even though the class named by ClrTypeId may have loaded. The test library is a likely case: it carries the Shouter class alongside many types that depend on other assemblies.

ReflectionTypeLoadException.Types holds the types that did load, with nulls in place of the ones that failed. I'll add a catch ahead of the general one, filtered with a when clause so it applies only if the wanted type's FullName appears among the non-null entries. It then sets AssemblyTypes to those non-null types. If the wanted class itself failed, the filter does not match and the old failure path still reports it. This is better than swallowing the exception every time, because that would hide real failures. The existing load-failure handling needs a look to confirm that Assembly is set before GetTypes throws, since later code may read it. A test should run a .NET action from an assembly holding an unloadable type and check that the method's output comes back.